The battle setup code decides two things by casting enums to raw integers: whether a battle gets a fresh room id (BattleInfo compared to 0) and whether the PvP background music override applies (tutorial step compared to 7). Both should compare against named enum values, with the same behaviour, so readers can tell intent and reordering enums cannot silently break them.

Right now RoomId falls back to GuidService.GetGUID() when (int)model.BattleInfo is 0, or when MultiManager._Instance or its CurRoomMsg is null. The music branch overrides BackgroundSoundId with StagePvP().BackgroundSoundId when (int)trainingArenaService.CurrentStep is below 7. The magic numbers hide what is meant. Zero is probably BattleType.SINGLE. The member holding 7 in TrainingArenaTutorialStageEnum is probably TRAINING_TUTORIAL_A_STEP_5. The comment speaks of "step 7", so the name and the number don't match, and I need to confirm its underlying value before swapping.

I'll compare enum to enum directly instead of keeping the casts, and leave the null checks and the rest of the logic alone. The strict less-than on CurrentStep has to stay, so a test should pin down that a step just below that member gets the PvP music and that member itself does not. Another test should check that a SINGLE battle always gets a GUID even when a room message exists.